The head-on wall crash test controller stores the car's speed at the moment of impact in a field named jumpSpeed. Nothing in this mode involves a jump, so the name misleads anyone reading the code. The same field name appears in the ramp, side impact and two-car side impact controllers. The field should be renamed to describe what it holds, and the rename should be consistent across those controllers so they read alike. Gameplay, stars, saved records and displayed results must stay exactly as they are now.

Right now the controller reads RCC_CarControllerV3.speed from the current car into the private float jumpSpeed. It compares that value with the stored "HeadOnCrashSpeed" PlayerPrefs record and overwrites the record when the new value is higher. Later the same field feeds the star count (integer speed divided by 70, capped at 3), the current-versus-best printout on GameEndPanel, and, through jumpSpeedPoints, the random deform value. The value is plainly the impact speed, so I'm renaming the field to impactSpeed. The sibling controllers (Ramp, SideImpact, SideImpact2Cars) have the identical field, and I'm renaming it there as well so they all use one vocabulary.

Because the field is private, the rename doesn't reach beyond each class. Every read and write inside the class has to change: the assignment, the record comparison and SetFloat, the jumpSpeedPoints initialisation, the stars division, and the PrintCurrentAndBestResult argument. The PlayerPrefs key strings stay as they are. "HeadOnCrashSpeed" in particular must not change, or players would lose their saved best. I'm also leaving the local jumpSpeedPoints alone in this pass. It's only a local copy that feeds the deform formula, and keeping this change to the field makes it easy to confirm it is behaviour-neutral. Renaming the local too would be reasonable, but it can be a separate tidy-up. I should still check that nothing else in the project, such as another script or reflection-based code, reaches the private field by its name.

Nothing observable should change. A quick check is to run the head-on mode at a known speed and confirm three things: the star count and displayed km/h match what they were before, the saved record still updates only when it's beaten, and the deform and survival texts fall in the same ranges.